The retention service has no routine that works through the documents of a data source. Nothing hands each application's documents to the worker threads, and nothing limits how much a single timer tick takes on. For every configured data source, at most once per retention check interval, the service should walk the documents of each application that has retention enabled. It should take a bounded number per pass, lock each one, give it to an idle runner, and resume where it stopped on the next tick. Large repositories can then be processed gradually without one huge scan.

The service already has pieces for this. There is a per-document step that unlocks or locks a document, then either backs it up and purges it or queues it for review. There is also a pool of runner objects in ThreadClasses, each flagged by WorkPending. Nothing yet feeds documents from a data source to that pool. I am adding one routine per DbConfig. It returns early when LastScanTime for that name plus RetentionCheckFrequency is still ahead of Now. It opens DbCon with a client cursor and no command timeout if the connection is missing or closed.

For each AppID in the config's _AppsWithRetention, I select the top TrickleSize docids from ae_dt plus the AppID. The query takes only docids greater than the value stored in LastDocIds under "name:appid", or 0 when that key is absent, ordered by docid. For each row, I spin with a 1 ms sleep until a runner is not WorkPending, and bail out if ShouldStop is set. I then fill the runner's Config, AppID and DocID, take the lock through LockDocument into HasLock, and record LastIds for that slot. Only after all that do I set WorkPending, so the runner never sees half-filled fields. I advance LastDocIds as each document is handed on.

I considered reading every docid in one query. The resumable trickle bounds the recordset and the time spent per tick. The cursor rule is the subtle part. If a pass returns fewer than TrickleSize rows and we were not stopped, the application is finished and its key is removed, so the next scan starts over. Otherwise the key stays and AllDone becomes false. A pass of exactly TrickleSize costs one extra empty pass before the reset. LastScanTime is written, as an "o" string, only when every application finished. Otherwise the frequency gate stays open and the next tick continues the trickle. Before returning, I wait until no runner is WorkPending, so the connection and config are not reused under a runner still working.

The timer tick probably needs to call this for each DbConfig, and LastScanTime, LastDocIds, LastIds, TrickleSize and RetentionCheckFrequency need to exist with these shapes. That still needs a look. Tests should pin down several things:
- a scan inside the frequency window does nothing;
- a full pass leaves LastDocIds at the last docid and the next pass resumes after it;
- a short pass clears the key and stamps LastScanTime;
- ShouldStop leaves the cursor in place;
- every handed-on document went through LockDocument first.